The fluent query-builder API uses an unexplained token, "ZENLETRA", where it means the right-hand side of a comparison. It shows up in XML doc comments ("ZENLETRA specify a constant value to the query") and in public interface names such as IPostZENLETRAJoin, ICaseWhenZENLETRA and IDynamicZENLETRAJoin. Users reading IntelliSense or generated code can't tell what it means, and it doesn't match sibling names like IRHSJoin. I want every occurrence renamed to "RHS" across the static, dynamic and searched-case APIs, with no change in behaviour, so the API reads consistently.

In the static query interfaces, IRHSJoin already says "RHS" in its name. But it derives from IJoinColumn<IPostZENLETRAJoin>, and its Value and ConstantValue members return IPostZENLETRAJoin. The doc comments on INullWhereValue, IWhereConstantValue, IWhereColumnValue, IWhereValue and the Values/ConstantValues interface all start with "ZENLETRA specify ...". Nearby comments already say "comparisons to the LHS column", so the intended term is plainly RHS, the counterpart of LHS. The odd token is unclear and only hurts readability, so I'll treat it as a straight rename to RHS.

A rename of public interface types is a breaking change at the source level, so it has to be done everywhere at once. In this file that means the IRHSJoin base type, its three members, and the summaries. The join builder class in the DataProvider QueryBuilder lists IJoinColumn<IPostZENLETRAJoin> and IPostZENLETRAJoin among its implemented interfaces. Its explicit implementations also need the new names: IRHSJoin.Value, both ConstantValue overloads, both IJoinColumn Column overloads, and IJoinEndScopedConstraint.EndScope. Its remark comparing the two IJoinColumn families needs the new name too. In the dynamic query namespace, IDynamicZENLETRAJoin and IDynamicZENLETRAJoinCond become IDynamicRHSJoin and IDynamicRHSJoinCond, together with their Post types, so their files move to match. SearchedCaseAPI implements ICaseWhenZENLETRA, including its Then member, and returns it from Column, Value, Null and every typed ConstantValue overload; all of those follow. Generated data-access code, such as the static IQuery fields in the Core Data project, casts to IJoinColumn<IPostZENLETRAJoin> inline. Those casts must be updated, or the code regenerated, or it won't compile.

I could keep the old names as obsolete aliases, but C# has no interface type aliasing that callers could use transparently. These interfaces are also marked EditorBrowsable Never and mostly reached through fluent chaining, so few callers name them directly. A clean rename is simpler. I'll also fix the doc wording only, not the descriptions themselves. One copy-pasted summary stays as it is: IWhereValue.Value still says "passthrough ... to only Null". Fixing that is a separate concern.

Edge cases are mostly about completeness. The code generator templates that produce the static query casts probably still emit the old name and need a look. The same goes for any reflection or string-based lookups of these type names, and any other file containing the token. After the edits, a repository-wide search for the token should come back empty.

For tests, the existing query-builder tests should pass unchanged, since behaviour is identical. The important check is that the solution, including generated queries, compiles. A test building a join with a column on the right, one with a constant, and one with Value should produce the same SQL as before. The same applies to a searched CASE using ConstantValue and Null.